The field that holds the splash/logo image has a generic, misleading name, `gImage`. That name reads like the graphics context `g` used throughout the painting code. Rename it so its purpose is obvious wherever it is loaded, cleared and drawn. Loading, unloading and drawing of the logo must behave exactly as before.

Right now the logo image lives in a field called `gImage`. It sits next to `logoW` and `logoH`, which already follow a "logo" naming scheme. The loader calls `Image.createImage( imageName )` and stores the result there, reads its width and height, and nulls the field if loading throws. `unloadLogo` also nulls it. The paint routine clears the screen with colour 16316664, then, if the field is not null, draws the image centred at `(canvas_width - logoW)>>1, (canvas_height - logoH)>>1` with `TOPLEFT` on the graphics object `g`. The line `g.drawImage( gImage, … )` is the confusing spot, since `gImage` looks like part of the graphics context.

I'll rename the field to `logoImage` to match `logoW` and `logoH`, and update every reference: the load, the catch branch, `unloadLogo`, the null check and the draw call. This is a pure rename with no change in behaviour, and the null-check path for a missing logo stays as it is. The field is `internal`, so I still need to search the rest of the project for other uses of `gImage` before renaming. A test or manual check only needs to confirm that the logo still appears centred, and that a missing image still leaves just the fill colour.